When the HES application response message is read from XML, its nested result is looked up with an empty prefix, while the base fields use the caller's defaultPrefix. When the document's elements carry a prefixed namespace, the result is then resolved differently from its sibling fields. The nested result should resolve with the same prefix as the rest of the message.

The constructor of SelmelixHesApplicationResponseMessage calls HesApplicationResponseXmlSerializer.TryGetHesApplicationResponseFromElement with "result", an empty prefix, and nsmgr. It then hands defaultPrefix to the base, which reads the remaining fields. The doc comment even says the two lookups use different prefixes. If nsmgr maps defaultPrefix to the namespace the children were written in, the empty-prefix lookup for result probably misses or hits a different namespace. Then either no result comes back or the result does not match the base fields. The fix is to pass defaultPrefix through to the result lookup and to update the comment so it says both lookups use the same prefix. I keep nsmgr as it is.

The same hard-coded "" turns up in many sibling constructors for nested parts: transaction definitions, role requests, statuses, firmware lists, charging state, message format, mirror usage points, and several request payloads. Those need the same treatment so parsing is consistent everywhere. A test should parse a response where a non-empty defaultPrefix is bound in nsmgr and check that the nested result is populated and agrees with the base fields.